Exporting a table as insert statements breaks when the table or column names contain a space or would otherwise need brackets. For a table like "order items", the column list cannot be read and the generated script is not valid SQL. The exported scripts should bracket table and column names so they can be run again as they are. The "-- Table Name:" header should keep the plain name. Separately, choosing the export menu item while the current connection cannot be opened, for example after a wrong password, crashes with an unhandled exception. It should show the login error in a message box instead.

The export code builds its SQL by plain string concatenation. To read the column list it runs "select * from " plus the table name and "where 1=2". The data query joins the included columns and the table name without quoting. Each generated line is "insert into" plus the table name, a column list taken from rdr.GetName, and the values. A name like "order items" therefore breaks both the column lookup and the output. I will wrap the table and every column name in square brackets in all three places. That matches how the identity-insert lines already write [big], and square brackets are the form SQL Server expects. The "-- Table Name:" header keeps the unbracketed name. The WHERE clause is user text, so it is passed through unchanged.

The second problem is in the form's export handler. Opening a connection with bad credentials throws, and nothing catches it. I need to look at how mnuExportInserts_Click obtains its connection and report the failure through a message box, the same way other errors reach the user.

In the dialog test I will use the table "[order items]". I will arm AnswerMessageBox before selecting the table, so that any message raised while the column list loads is caught and does not block the test. The test should confirm three things: the columns id, name and qty are listed, the filter "qty > 1" still gives "2 rows exported to " plus the file name, and the file holds the bracketed insert lines for 'O''Brien' and 'pen' under the plain header. After that, the test sets a wrong password through ConnectionDialog, calls the export menu again, and expects a message containing "Login failed for user 'sa'.". The expected output in the other tests has to change to the bracketed form as well.